The tutorial tests still find the hint objects by their old names, but the scene is being rebuilt so that objects carry the names of the components that drive them. Other test files already use the new names for the camera, ghost bag, background, mile sign and userpics. Once the tutorial hint objects are renamed too, these tests either fail because the objects cannot be found or pass without checking anything. The tests should follow the new object names and keep checking exactly the same behaviour: the idle start hint, the lean hints, the fall hint, and steps that stay done.

Today every tutorial test inspects or clicks the hint objects as TutorialStep1, TutorialStep3 and TutorialStep4. Some checks look for whole lines such as "TutorialStep4: inactive" or "TutorialStep3: active". The first test also filters output lines that start with "TutorialStep4:" or "TouchVersion4:" and reads the second word of each line. All of this depends on the name the scene gives each hint object. The scene setup is moving to component-based names: "Main Camera" becomes FollowCamScript, GhostBag becomes GhostBagDissolve, UserpicInstance becomes FBUserpicInstance. The tutorial hint objects are renamed to TutorialReactN in the same pass, so the tests have to address them by that name.

The simple fix is to rename the references. Every inspect and click of a hint object, and every expected line that starts with its name, uses TutorialReactN instead. I could keep the old names in the scene for the tutorial objects only. That would break the rule the rest of the scene now follows and would leave the tutorial as the one exception. Matching the tests to the scene is the cleaner choice.

There is one trap. The first test also asserts that the saved prefs contain "TutorialStep4\tTrue". That string is the persisted key that marks a step as done, not an object name. It has to stay as it is. Renaming it would check a key the game never writes, and it would also hide whether the step's done flag still persists across launches. The same care applies to names that are not hint objects: TouchVersion1, TouchVersion4, TV_Version4, TutorialFade, _GM, Tutorial and RestartButton. None of them is part of this rename, so those references stay.

Missing one reference is risky in an uneven way. Some stale names fail loudly. An inspect of an unknown object probably prints something like "no object …", so a Contains check for "TutorialStep4: inactive" would fail, and the line filter would give too few entries for the four-element Assert.Equal. The DoesNotContain check in DoneStepsStayDoneAndALossStopsARunningStep behaves differently. With a stale name it would pass vacuously, because no line would ever read "TutorialStep1: active". The same is true of a click on a name that no longer exists, which would simply do nothing. So I need to rename every command and assertion in each test together, not only the ones that would fail.

The order of filtered lines in the first test matters too. The expected sequence is inactive, active, active, inactive. That comes from the react object before the idle timeout, after it, the touch version, and the react object after the click. The filter prefixes must match the inspect commands exactly, or the sequence shifts. Timings, tap positions, time-speed checks and the state, revives and bActive/currentStep checks stay as they are. Only names change.

After the rename, the tests should still pin down the same behaviour. The start hint appears between 4.5 and 5.5 idle seconds on a first launch and clears on a click or on Return on TV. The lean hints slow time to about a third. The fall hint slows time into the 0.16–0.35 range and its tap revives. Done steps do not show again, and a loss stops a running step and restores normal speed.